The two comparers that order SdcSestettoSpo instances by a 3D component and SdcTernaSol instances by a 2D component copy their arguments into locals through casts to the type the arguments already have. One comment even admits the casts do nothing. This clutters code that people read to understand sort order and suggests a conversion is happening when none is. I want both comparers to read the components straight from their arguments. Ordering, null handling, the NaN and unknown-component behaviour, and the descending option must stay exactly as they are.

Both comparison routines follow the same pattern. First they deal with nulls by casting to object and testing against null. Both null gives 0, a null x gives 1, and a null y gives -1, so nulls sort last. Then they cast x and y to their own type, store them in xx and yy, and start i at 0. A switch on sol compares one field with explicit less-than and greater-than tests. For SdcSestettoSpo the fields are m_Sx, m_Sy, m_Sz, m_Rx, m_Ry and m_Rz, under the six Sdc.CarSol3d cases. For SdcTernaSol they are m_N, m_T and m_M, under three Sdc.CarSol2d cases. Afterwards a neg flag reverses the order of non-null instances.

The casts have no purpose. The comment above the first one says as much: x and y already have that type. In the SdcTernaSol routine the member accesses only compile once the cast is dropped if x and y are already SdcTernaSol, so I will confirm that from the method signature before editing. Casting a value to its own static type is an identity conversion. It changes neither which fields are reachable nor how they compare. The extra names xx and yy just make a reader wonder whether a conversion or copy is happening. I will remove both declarations, keep "int i = 0" so the default result stays 0, and read the fields straight from x and y. With the casts gone, the comment about them goes too.

I am keeping the explicit (object) casts in the null checks. They do real work: they make the null test a reference comparison and skip any user-defined equality operator these types may have. Dropping them could quietly route the null checks through an overload. So the fix stays narrow. Only the identity casts and their locals go, and the comparison logic keeps its structure. I also will not fold the six or three branches into a shared helper or a CompareTo call. CompareTo on double puts NaN before every other value, while the current less-than/greater-than pair returns 0 whenever either side is NaN. That difference would change sort results, which is outside this change.

The edge cases the comments describe must come through unchanged. Those are a NaN component comparing as equal, a sol value outside the listed cases leaving i at 0, nulls sorting last whatever neg says, and neg reversing only non-null results. None of these depend on the casts, because the tests read the same fields of the same objects. The only thing to confirm is that the fields, probably private, are still reachable through x and y. They were already reached through variables of that exact type, so access does not change.

Nothing outside these two methods needs to change. No signature, field or behaviour moves, and no other code can rely on the xx and yy locals, since they are local to their methods. I will still search the file for the same cast-then-compare pattern in other comparers, so the style stays consistent where it occurs.

A test should check each comparer on every listed component, in both directions and with equal values, and with neg on and off. It should confirm null placement when either or both arguments are null, a return of 0 when either compared component is NaN, and a return of 0 for a sol value outside the handled cases. Running that test before and after the edit would show the ordering is unchanged.